Exported treatment matrices do not round-trip. Import reads a matrix with a rotation centre distance of 0, which is the stored convention, but export uses each tooth's own rotation centre distance. Re-importing an exported matrix therefore moves teeth. Export should follow the same convention as import so that an import/export cycle preserves tooth positions.

ImportMatrix documents that imported matrices are read with centre distance 0, the stored convention. ExportMatrix calls ComposeTargetMatrix with info.RotationCenterDist. Whenever a tooth's rotation centre distance is nonzero, the exported matrix's translation differs from what import expects. A matrix that is exported and then imported again is probably offset by the rotation about the shifted centre. The fix is to pass 0.0 in ExportMatrix so both directions share the stored convention. I'd rather not make import honour RotationCenterDist, because the documented stored format is centre distance 0 and existing stored data probably relies on it. I also update the doc comment, which currently describes the mismatch as intended.

Teeth whose RotationCenterDist is already 0 export exactly as before. Only teeth with a nonzero value change. Any callers that relied on the old export output still need a look. A test should take a tooth with a nonzero RotationCenterDist and a nonzero rotation, export it, import the result into a fresh info, and check that translation and rotation match within tolerance.